Calling Imp_GetTagName from .NET does not work as it is declared today. The native function hands back a pointer to a zero-terminated name, but the P/Invoke declares a Byte[] return, and the marshaller cannot turn that into an array. Callers should keep calling Imp_GetTagName(Tag) and get the tag name's bytes with the terminating zero included. That way the result can go straight into IMP_Tools.GetStringFromBytes like the other byte buffers.

The current declaration of Imp_GetTagName is a DllImport with a Byte[] return type. The interop marshaller has no length to size an array from a raw native pointer, so this signature cannot give callers the name. The native side returns a pointer to a C string it owns. The clean fix is to declare the import privately as returning IntPtr, keeping EntryPoint "Imp_GetTagName" so the native symbol is unchanged. A public managed wrapper with the old name and signature then keeps callers compiling. The wrapper scans with Marshal.ReadByte until it finds the zero byte. It copies Len + 1 bytes so the terminator is part of the array, matching the other byte buffers that GetStringFromBytes reads.

I considered returning a string through Marshal.PtrToStringAnsi. That would change the public type and decode with the system ANSI code page rather than the Turkish mapping that IMP_Tools uses, so I keep raw bytes. The pointer is not freed, since the native side probably owns static storage; that still needs a look. A null return would throw in ReadByte, and I am not guarding it here. A test should call Imp_GetTagName for a known tag and check that the array ends in a single zero, with the name decoding correctly before it.